The level-loading routines all copy their integer layer heights into a float array with an explicit cast on each element. Converting an int to a float in C# happens implicitly, so the cast adds nothing and only makes these near-identical loops noisier to read. I want the redundant cast gone from every one of these copy loops across the level loaders, with nothing else changing. The copied height values must stay exactly what they are now, so this is a readability cleanup with no change in behaviour.

In each level setup here, defaultLayerHeights is an int array that also goes to retLevelBlueprint.aiLayerDefaultHeight. A loop then fills a new float array of the same length, element by element, with (float)defaultLayerHeights[i], and the result is published to afCurrentHeightLayers. C# already converts int to float implicitly, so the explicit cast is redundant. The compiler emits the same conversion with or without it. Dropping the cast leaves the array length, the order, the values and the assignment to afCurrentHeightLayers the same. The one subtlety is that very large ints can lose precision when they become floats. That happens either way, since the implicit conversion is identical. Height values like the 0 and 45 seen elsewhere are nowhere near that range anyway.

A shorter loop is one option. Another option is replacing it with a helper or a LINQ Select/ToArray, or a shared conversion method, since the same three lines repeat across many loaders. I'm not doing that. It would allocate differently, bring in a new dependency or name, and widen what is meant to be a purely cosmetic change. Keeping each loop and only dropping the cast keeps the edit trivially reviewable. The comments near these loops about the float array mirroring the int array, and about when it gets published, stay true.

The same pattern appears in the other level-loading files, in two of them under different local names: aiHeights/afHeights with ZoneData, and aiLayerHeight/h with LoadingScreenData. I'll apply the same edit there so the loaders stay consistent. No new test is needed. If anything is checked, it should be that afCurrentHeightLayers still holds the same values in the same order as aiLayerDefaultHeight after each level loads.